The jewel shop table is loaded and freed by the bare number 13 in the "Common" tag. Nothing tells a reader what that number is, and it can drift from the resource list. The resource should be referred to by its named identifier, as elsewhere in the project, so it stays readable and consistent.

When the lookup finds no loaded db, it builds an rDatabase of JewelShopData and fetches resource 13 from "Common"/"Dungeon" through rResourceManager.I.Get. It loads the data synchronously and frees the same number. The shop code in another place fetches and frees the same resource by the literal 13 through its resource tag. If the resource list ever shifts, every literal must be found by hand. The ResourceID enum already names this entry JewelShop_tbl, so I cast it to int at both the Get and the Free. Reading the number from the enum keeps the two calls in step.

This is a rename only. The cast gives the same number, as long as JewelShop_tbl really equals 13, and I should confirm that before relying on it. The comment about Array.Find returning null still applies and is unaffected. Other literal resource numbers across the project (icons, effects, UI, backgrounds) get the same treatment. A test only needs to pin that (int)ResourceID.JewelShop_tbl is 13 and that the shop table still loads.